In the vertical-layout branch of the report query builder, the local variable holding the barcode table name is called `bctbName2`, which is cryptic and doesn't say what it holds. Rename it to something descriptive so the barcode join is easier to read and maintain.

When `_IsVertical` is set, the code asks `Generic.GetBarcodeTable2(da, tbBillData)` for a table name. It then appends two joins: a LEFT JOIN to `vGoodsSize` as `vgz`, and a LEFT JOIN to that table aliased `bc` on Goods_No, ColorID, Long and the resolved size. The variable name `bctbName2` is an abbreviation with a trailing digit that probably just echoes the method name. It tells the reader nothing about its role in the SQL. I'll call it `tbBarcode`, which reads as "the barcode table" and matches the `tb` prefix already used by `tbBillData`.

This is a pure rename. The generated SQL text and the join conditions stay exactly as they are, so behaviour cannot change. The variable is local to this `if` block, so only the `string.Format` argument needs updating. No test needs to change; any existing vertical-report output check should still pass unchanged.